The picture-entity commands (importing an image widget for a table record, importing an image into a screen, and building the "change picture" block) no longer build against the current model and IntelliWarp APIs. The file-dialog folder and filter members, the image and extended-property constructors, the IntelliWarp operation kinds and the template snippet names have all changed underneath them. Related drag-and-drop and localized-image code has the same drift. These commands need to compile again and behave as before: same dialogs, same created widgets, same IntelliWarp bookkeeping, and the correct template for the change-picture block.

These commands open an image-import dialog with LastUsedFolder.Images and FileDialogFilter.Images. They create a plain Image widget with a one-argument constructor. They record IntelliWarp operations as LegacyIntelliWarpOperationType.AddObject, and they pull the change-picture block from the LegacyIntelliWarpContentSnippets.IntelliWarp snippet. The file also treats AbstractSingleRecordTable as an ICompositeWidget: it calls target.GetMasterEntity() directly and assigns target to an ICompositeWidget local. It builds an ExtendedProperty straight from an IObjectWithExtendedProperties. All of these now fail against the model, so my job is to realign the calls, not to change behaviour.

For the dialogs I point at LastUsedFolder.OpenImage and FileDialogFilter.Image. The localized-image command already passes FileDialogFilter.Image, and I am moving its folder to OpenImage as well, so all image-open dialogs share one remembered folder. That keeps them consistent with each other instead of each command choosing its own folder.

The Image and Container constructors now take a second argument. In the fallback that creates a bare image with no picture entity, I pass null, which is what the drag-and-drop code does. The drag-and-drop code also needs explicit casts of the If branches to IParent<AbstractTopLevelWidget>. AbstractSingleRecordTable no longer converts to ICompositeWidget implicitly, so I cast explicitly in InnerAppliesTo, in the display-name builder and in InnerExecute. I could instead add an overload or extension on the table type. I prefer the cast, because the existing code already assumes the table is a composite widget, and the cast keeps that assumption visible in each place it is made. The catch is that the cast throws if some table type stops implementing ICompositeWidget. That is probably acceptable, but it needs a look. The ExtendedProperty constructor now wants an IParent<ExtendedProperty>, so AddStyleExtendedProperty casts its argument the same way. Every caller of that helper must pass an object that really is such a parent, and I should check those callers.

The IntelliWarp changes matter more. AddObject becomes Create for both the picture entity and the image widget, which keeps the operation statistics under the kind the aggregator now expects. For the change-picture block, the template must come from the ChangePicture snippet and not the general IntelliWarp one. The code right after it calls Single() on the block's widgets and expects one container and one screen action. If the lookup brings back the wrong template, it throws instead of quietly building something odd.

Some neighbouring code shows the same drift and has to move with this file. In drag-and-drop, picture images switch from ImageType.Dynamic to ImageType.Database, and QueryById.Never becomes QueryById.No. The date pretty-format lookups now use the Try-prefixed names. Attribute OwnerESpace is now reached directly, the UDF output type is read from VariableType, and a static record's parent is cast to AbstractEntity. In the localized-image command, the static using of Sys is replaced by a static using of Runtime, and calls go through Runtime.Instance. Any other callers of the renamed members still need checking.

For tests, I want importing an image for a single-record table to create the picture entity with UpdateEntityBehaviorType.Full and register one Create operation for the entity kind. Adding the change-picture block should produce exactly one container from the ChangePicture template. A cancelled dialog should still return null. The bare-image fallback should still set ActualImage to the imported image. The style extended property should still carry the "style" attribute name.